The zip module keeps an archive's backing file handle in a user-value slot, and several places read or write that slot with a bare literal 1. Every place that touches the slot should refer to one shared, named definition. Then the places cannot drift apart, and the purpose of the slot is clear to readers.

CloseBackingFile pushes the archive's file handle with GetUserValue(box.SelfIndex, 1) before calling ZipSupport.IOCloseTop. The opening path stores the handle with SetUserValue(boxIndex, 1). A helper in another file also reads the handle back with GetUserValue(_box.SelfIndex, 1) and returns Top as its absolute index. These three sites only agree because each repeats the magic number 1. If one of them ever changes, or a second user value gets added, the handle silently goes to the wrong slot. I'll use ZipSupport.FileSlot at all three sites. That keeps the slot defined next to the other shared helpers like IOCloseTop, instead of in a per-file const.

The constant has to keep the value 1, so behaviour stays the same. The stack juggling around Remove(fileIndex) and the reliance on SelfIndex being an absolute index don't change. I should still search the rest of the module for any other GetUserValue or SetUserValue call with a literal slot. A test should open an archive, then close or collect it, and check that the backing file really gets closed. That shows that the store and the read agree on the slot.